Mini-game loading is fragile in several ways. If a bundle download fails, the loader carries on with a null bundle instead of treating it as a crashed download. When a loaded object is rejected, the loading spinner stays on screen. In move-and-shoot games, the third and fourth buttons also get the default listeners on top of their custom UI. All of this should behave cleanly.

In MiniGameLoaderHelper, after the bundle request finishes, the code stores `bundleLoadRequest.assetBundle` in `MarkerManager.Instance.AssetBundleGO`. It only calls `CrashDonwload()` when `TheLockMarker` is missing, so a failed load leaves a null bundle that later code will trip over. I will treat a null `AssetBundleGO` the same way as a missing lock marker, and the 3DMS helper gets the same null check on its `assetBundle`. In the branch where `go` is non-null and not tagged "Player", the code unloads and breaks out with `LoadingInProcess = false`, but `AppManager.LoaderImage` is never hidden. I will switch it off there.

For ButtThird and ButtFourth, the plain `else` always adds the default onClick listeners. When `moveAndShootUI` exists, those buttons are probably driven by it, so the fallback should only run when `moveAndShootUI == null`. Tests should cover three cases: a null bundle leads to the crash path, a rejected object hides the loader image, and a move-and-shoot game ends up with no extra onClick handlers on those two buttons.